The main menu's handlers for four replies (monthly attendance, daily gift, comeback attendance and comeback mission reward) have to match the receive routines, which now take their result values as `ref` rather than `out`. The handlers set their own defaults first: zeros, and null for the mission reward item. Those defaults should be what the handler sees whenever a reply fails or is only partly read, so that the attendance check box and the rewards never act on leftover or half-filled values.

Each handler declares its locals with starting values: `dayIndex`, `itemUID` and `itemCount` at 0, `backUpDataLength`, `resultDayCount` and `nowTime` at 0, and `itemInformation` at null. It then hands them to the `Net.GProtocol.OnRecv_*` call as `out`. With `out` those starting values mean nothing. The callee must assign every parameter itself, so whatever it writes on a failure path is what comes back. The receive routines are probably moving to `ref` so that they only fill a value once it is actually read, and the call sites must change with them or they will not compile.

Switching the four calls to `ref` fits the code as it stands, because every local is already initialised, which `ref` requires. Keeping `out` and adding `ref` overloads next to it would leave two ways to read the same packet, and I see no reason for that.

The failure paths matter more than the happy path. The attendance and mission handlers only act when `pr.isOK`. The comeback handler only updates on the OK code and ignores the two event-end codes. The gift handler refreshes day count and money before its table lookups. That means a failed or short read there now falls back to the caller's zeros, not to whatever the callee happened to set. I still need to check any other callers of these receive routines for the same change.

A test should send each reply with a non-OK result and check that the values stay at their defaults: `itemInformation` still null, and the day count passed on to `DailyCheckBox.Adjust_CheckElement` unchanged. It should also send an OK reply and check that all fields come through.